The temporary-folder warning asks "Czy chcesz uruchomić konfigurację…?" with "Tak" and "Nie", but pressing "Tak" does not open the settings. The configuration should open when the user confirms with "Tak", so they can actually fix the unwritable temporary folder.

When the program cannot write to FormMain.TMPfolder, it shows FastQuestion.Show with "Tak" as the first button and "Nie" as the second. Right now it opens ADMIN.ProgramConfig(2, false) only when the result is FastQuestionResult.Prawy_przycisk. That name suggests the right-hand button, which is probably "Nie", so the settings likely open on the wrong answer. The dialog's other calls across the project are being moved to the ordinal results RESULT1, RESULT2 and RESULT3, which map plainly to the first, second and third buttons.

I compare against RESULT1, so "Tak" opens the configuration and any other answer or a closed dialog does nothing. I correct the comment to match. I add using ADMIN so that FastQuestion, ImageType, IloscPrzyciskow and FastQuestionResult resolve from that namespace, as in the sibling files. A test should check that only the first button opens ProgramConfig on page 2.